The compiler does not handle strong naming and Win32 icons properly. Passing /keyfile, /keycontainer or /delaysign aborts with a not-implemented error. When a key does come from assembly attributes, those attributes override the command line, which is the opposite of csc. A missing or bad key file crashes the compiler instead of producing a diagnostic. /win32icon has no effect, so executables are built without their icon. I want these options to behave as in csc: options win over attributes, key and resource problems are reported as ordinary compiler errors, and the icon ends up in the output.

When the assembly is defined, the code builds an AssemblyName from the initial attributes. It takes the key file and key container from the attributes first and uses the options only as a fallback. Delay signing is decided the same way, with the attribute's DelaySign taking precedence over the option. A StrongNameKeyPair is built with no protection around it. Constructing it from bytes or a container name does not seem to validate much. The failure probably surfaces later, when PublicKey is read or the assembly is saved, and at that point it escapes as an unhandled exception. The options side currently refuses /keyfile and the related options outright, so the precedence rule has never mattered. Once the options are turned into attributes, it will matter.

I am reversing the precedence so that options.KeyFile and options.KeyContainer come first, which matches csc. For delay signing, I sign with only the public key if either the option is set or the attribute is explicitly true. I read key.PublicKey eagerly inside a try block, so a bad key fails here and not during Save. Any exception becomes ERR_CryptoFailed, carrying the assembly name and the exception message. I deliberately do not pass the key pair along and let the writer fail later, because that error would carry no context. When there is no key at all, key stays null and KeyPair is simply null, as before.

The icon is the awkward part. Mono's AssemblyBuilder has no public way to embed an icon file. It already contains internal types for this: Win32IconFileReader, Win32IconResource, Win32GroupIconResource, and an AddUnmanagedResource method. I'll reach them through reflection. I read the icons, wrap each one as an icon resource numbered from 1, add each to the builder, and finish with a single group icon resource that lists them. I considered writing a .res file by hand and passing it to DefineUnmanagedResource, but that would lose the version resource. The version resource is only built when no Win32 resource file is given, so the icon has to be added on top of either the file or the version info. Errors from both steps go to ERR_BadWin32Res, naming the resource file or else the icon file. Because the reflection calls wrap failures in TargetInvocationException, I report the inner message when there is one. Whether /win32res and /win32icon together are rejected earlier, as csc does, still needs a look in option parsing.

Separately, Mono's AssemblyBuilder.ManifestModule is a transient module of its own, not the ModuleBuilder we define for the output file. So embedded resources and anything else that needs the real manifest module have to use the module we create. When this output file owns the assembly, I'll record its ModuleBuilder as AssemblyBuilderEx.ManifestModule in CreateManifestModuleBuilder. The resource code in CAssemblyBuilderEx then needs to switch to that field.

Several other pieces change alongside this. The option manager should emit AssemblyKeyFile, AssemblyKeyName and AssemblyDelaySign attributes by name instead of throwing. The close steps of the assembly builder no longer have work of their own beyond linking added modules, because Save performs the signing. The /addmodule linking also stops throwing NotImplementedException.

Tests should cover several cases. A /keyfile build should yield an assembly with the expected public key token. An attribute key file together with a different /keyfile should use the option. /delaysign should produce a public key without a valid signature. A missing or corrupt key file should give the crypto error and no crash. An exe built with /win32icon should carry icon and group icon resources next to the version resource. A malformed .ico should give the Win32 resource error naming that file.